NetProcessF is split across files, but the race-card handler file declares it as a non-partial class and re-declares the shared static connection fields. The project does not build. The class should have one set of fields, and the race-card notes on them should stay in place.

The main file declares NetProcessF as a partial class and already holds gNetProcessStartAgain, gConnectType, gConnectTime, gServerIP and probably gConnectCheckKey and gRaceCurPort, with the string fields set to string.Empty. The file holding Result_RaceCardDetail opens a second NetProcessF as a plain, [Serializable] class and declares those same statics again. Mixing partial and non-partial declarations fails to compile, and so do the duplicate members. Its copies also have no initializers, so the string defaults differ between the two sets of declarations.

I make the handler file's class partial and keep a single set of fields, in the main file, so the string.Empty defaults stay. The handler file's comments are useful: the one on gNetProcessStartAgain (set only alongside gConnectType when more runner pages follow), the one on gConnectType (it holds the next code, such as "R02"), and the one on gServerIP (it pairs with gRaceCurPort for RaceCardStart). I fold them into the main file's summaries instead of dropping them. Whether [Serializable] is still needed on the main declaration still needs a look. A test should confirm the build succeeds and that Result_RaceCardDetail still reads and writes the same static fields, with the strings starting as empty.